Running the unified data export a second time to the same output path fails, because the CSV file from the earlier run already exists. A rerun should overwrite the previous output, whether CSV or vsdb, and start clean, so the same export can be repeated without anyone deleting files by hand.

The CSV writer opens its output with FileMode.CreateNew. That throws as soon as a file from an earlier run sits at the path, so the second run dies before it writes its header. Switching to FileMode.Create truncates or replaces the existing file instead. This is the simplest fix and keeps the same FileAccess.Write and FileShare.Read settings. There is a second problem in Close. It flushes the buffered _valueLines through WriteValueLine but never clears that collection, so if the same element instance runs again, the stale entries from the first run would probably be written a second time. I clear the collection after flushing and before base.Close().

The vsdb writer has the same conflict. WyVsdbDatabase.CreateNewDatabase likely refuses an existing file, so I delete any file already at newPath just before creating it. Nothing there truncates, so deleting is the way to go. The existing export test should run the same program twice at one path and then check the expected vsdb files ("export.vsdb", "export #1.vsdb", "export #2.vsdb") as before. It should also confirm the CSV content is not duplicated after the second run.